The MoneyTypes and CostType enums do not hold the numeric codes that the data tables use in their Cost/CostType columns, so table values cast to these enums resolve to the wrong currency. The enums should carry the table codes, and UI helpers that switch on MoneyTypes must keep building and keep returning sensible icon IDs.

In UIHelper, the switch on MoneyTypes gives each member its own ID: JinBi 7001, TongQian 7002, Exp 7003, YuanBao 7004, BindYuanBao 7005, JuLongYB 7006, GlobCoin 7007, and so on. That only works while every member has a distinct value. Once MoneyTypes takes the table codes, JinBi, GlobCoin and TongQian are all 1, and JuLongYB and BindYuanBao are both 50. C# rejects duplicate case labels, so this switch stops compiling. A value of 1 or 50 also cannot tell at run time which alias it came from, so switching on a name string or similar would not help.

I'll keep the TongQian case (7002) and the BindYuanBao case (7005). I'll drop the JinBi, GlobCoin and JuLongYB cases and leave a comment saying which members share a value. As a result, JinBi and GlobCoin now map to 7002, and JuLongYB maps to 7005. A test should check that each aliased member returns its surviving ID and that the other members return the same IDs as before. Other switches or dictionaries keyed on MoneyTypes or CostType probably hit the same duplicate problem and still need a look.